A client that logs on with an X.509 user certificate has no way to produce the user token signature that ActivateSession expects. The X509IdentityToken should carry the user's certificate, including its private key, and be able to sign the server's nonce data according to the session's security policy. Without this, certificate-based user authentication cannot be completed.

The token type today only exposes its encoded CertificateData, which is the public part. Nothing on it holds the private key, so the session code has nothing to sign the user token signature with. I will give the partial class a Certificate property typed as ICertificate. It stays outside the encoded fields: CertificateData keeps carrying the public bytes, while this property holds the key for local use. Putting Sign on the token itself keeps the session code policy-agnostic: it just hands over the security provider, the bytes to sign and the policy URI.

For the signing, I create a crypto provider from the ISecurityProvider with the policy as SecurityProfileUri. I size the buffer with GetAsymmetricSignatureSize, call AsymmetricSign, and report AsymmetricSignatureAlgorithmUri as the algorithm. When the policy is null, empty or SecurityPolicies.None, or no certificate is set, the method returns an empty SignatureData rather than throwing. The provider is disposed after use. Tests should pin down both the empty result under None or with no certificate, and a signature under a real policy that verifies against the public certificate. The session activation code probably still needs to be wired up to call this.